The error counter fields in the slave item view stay at "0" after the first successful read of the error data, even when the device reports non-zero counters. They only refresh once a later read differs from the stored values. The view should show the real counter values as soon as the first read succeeds, so users are not misled by stale zeros.

Today, when the error data is read, the code compares each counter in the new object with the stored `_errorData` and raises `OnPropertyChanged` for each one that differs. When `_errorData` is still null, the `else` branch just stores the new object and raises nothing. The comment there assumes nothing is bound yet, but the view is probably already bound to the counter properties and showing their "0" defaults. After the first read it never hears that the values changed, so it keeps showing zeros until a later read happens to change a counter.

The fix is in that `else` branch. After assigning `_errorData`, I raise property-changed for every counter: ProcUnitErrCntr, PdiErrorCntr, and InvalidFrameCntr, LostLinkCntr, FwdRxErrCntr and RxErrCntr for ports 0 through 3. I could raise one change with an empty property name instead, but that would refresh every property on the item, not just the counters. I also rewrite the comment so it matches the new behaviour. The names must match the property names exactly, so I need to check them against the getters. A test should do a first read with non-zero counters and check that a change notification is raised for each counter.